Before a client finishes logging in, its player can start sending pose updates to the others. Those updates go out under an id the server has not confirmed yet. The courtesy update sent when another player spawns also carries only position, so the newcomer sees this player facing the wrong way. Updates should wait until log-in completes, and the spawn-time update should carry the full pose.

At present the per-frame send loop sends MOVE as soon as curTime passes sendDelay and the body position or rotation differs from prevPos or prevRot. Nothing in that condition ties sending to this client having been assigned its player. The branch where pData.id equals id is where localPlayer gets its name, is attached to tree.player, and gets its prevPos and prevRot baselines. Until that branch runs, the loop can fire with an unconfirmed id and with baselines that were never set from the real pose. I'll set a logged_in flag in that branch and put it first in the send condition. That is simpler and more explicit than inferring log-in from whether tree.player is set, and the field still needs declaring with a false default.

The MOVE sent from the branch that spawns another player currently carries only id and x, y, z. I'll send the full pose: a playerType of 0, then position, then the quaternion's x, y, z and w. The 0 signals that no hand data is included, so receivers keep the hands they already have. The Message constructor, and probably the receiver's MOVE parsing, need checking against this argument order. A test should confirm that no MOVE leaves before the client's own player data arrives, and that a newly spawned remote player gets both the position and the rotation.